The generated PromiseOrderDetail entity accessors read and write through `d.ImplementationEntity` by casting it to `PromiseOrderDetail.DetailsClass.IImplementation` on every call. This affects Id, RowVersion, ProductQuantity and the PromiseOrders and PromiseProduct navigation properties. The casts add noise to code that is regenerated often, and they do not match the form now expected for this entity's details class. I want these accessors to use the implementation entity directly, the same way for every property. Behaviour must not change: each accessor must still get and set the same underlying values and references.

Today each static accessor helper in PromiseOrderDetail's details class takes a `PromiseOrderDetail.DetailsClass` and gets at the backing entity by casting `d.ImplementationEntity` to `PromiseOrderDetail.DetailsClass.IImplementation`. Through that cast it reads or assigns Id, RowVersion and ProductQuantity. For the PromiseOrders and PromiseProduct reference properties, only the core-implementation getters (`_PromiseOrders_GetCoreImplementationValue`, `_PromiseProduct_GetCoreImplementationValue`) use the cast, returning an `IEntityImplementation`.

The cast is redundant only if `ImplementationEntity` on this details class is already typed as the entity's implementation interface. That is probably the case, since the helpers expect members like Id and PromiseProduct on it. I still need to confirm this in the DetailsClass base declaration before removing anything. If the property were typed as a plain base interface, dropping the cast would break the build rather than change behaviour, so the compiler will catch it either way.

I am choosing plain member access over some other way of sharing a typed local or helper. These helpers are one-line delegates, and the simplest uniform form reads best. It also matches how the other generated entities presumably look. Only the receiver expression changes: the same members are read and written, with the same types (Int32, Byte[], IEntityImplementation). The getters and setters for Id, RowVersion and ProductQuantity, and the core getters for both navigation properties, all get the same treatment. The `_GetImplementationValue` helpers for the navigation properties and the `_OnValueChanged` handlers keep their existing bodies.

There are a few edge cases. If `ImplementationEntity` is null, both forms throw a NullReferenceException, so nothing changes there. With the cast removed, a wrongly typed implementation object is still excluded at compile time by the property's type, just as before, because the cast to the property's own type could never fail at runtime with an InvalidCastException. That is acceptable, and in practice the object should always be the right type. RowVersion is still passed through by reference as a byte array, with no copying added.

As for tests, a round-trip check on a PromiseOrderDetail is enough. Set Id, ProductQuantity and RowVersion through the entity, and confirm they reach the implementation object and read back unchanged. Then assign PromiseOrders and PromiseProduct and confirm the core implementation values returned match the assigned implementations. A clean build also matters here, because it proves the property's declared type exposes every member these helpers use.